Two UI bugs need fixing. First, when a screen is hidden, children that should react to the hide never hear about it, because only the screen's own components get notified. Second, a highscore row reused for a different user can end up showing the wrong profile picture. This happens when the new user has no picture URL and the previous user's slow image request finishes late. The fixed behaviour is that active children of a hidden screen are told about the hide, and a reused row never shows an earlier user's picture.

In the screen's Hide, the object is deactivated first and only afterwards are the IOnScreenHide handlers gathered with GetComponentsInChildren. That lookup skips inactive children. After SetActive(false) every child counts as inactive, so only the object's own components are found. I plan to gather the handlers before deactivating. Then I still call them after deactivation and after the visibility event, so the order handlers see stays as before. Children that were already inactive are still skipped, and that seems right: "active children" is the contract.

In the highscore row, UpdateData stops the previous loadPictureRoutine only when the new user has a PictureUrl. A user without a URL therefore leaves the old routine running, and its response lands on the row. I will stop any running routine unconditionally, then start a new one only if there is a URL. I will also dispose the WWW with a using declaration so finished requests don't linger.

For the tests, the hide fix needs a handler added under the Menu screen. After switching to Settings it should have counted exactly one hide. The picture fix needs a row wired with labels and a RawImage. I update it with Ann (with a URL) and then Bob (with no URL), tick the engine, and assert the texture is still null. The end-to-end tests in other files also add checks that the game-information averages don't read NaN and that a quick double press on the end-game button is harmless. Those probably need fixes in other places, which I still need to look at.